The fee summary control miscounts orders. When a user orders the same dish more than once, or has orders in more than one category (快餐, 小炒, 外带), the tables show repeated rows for that user. They can also show counts that mix orders from the wrong category. Each user should appear once per category, with each dish's count covering only that category. Separately, user names and menu names that contain characters such as < or & should display exactly as typed, not be read as markup. The header labels showing the logged-in user and company name should do the same.

Each of the three sections in this control works the same way. While bookList still has rows with the section's flag ('0', '1' or '2'), it takes the uid of the first such row and writes a table row with that row's username. Then, for every menu item that belongs to the section, it selects rows matching that uid and mid, writes the count, and removes one matching row. Removing that row is what is meant to make the while loop move on to the next user.

That one removal causes the duplicate rows. If a user has three rows for the same dish, the cell shows 3, but only one row is removed. The two that remain still carry the section's flag, so the loop picks the same uid again and writes a second row for that user showing 2, then a third showing 1. The selection also ignores flag. If a user booked the same mid under two flags, the count in one section includes bookings from the other. The single removal can also take a row from the wrong section, which leaves the current section's row in place and repeats the user there too. So the correct behaviour needs two things together: restrict the selection to the section's flag, and remove every row that was counted.

I am adding flag = 'x' to each of the three selects and removing every row in distinctRows. That is the smallest fix that matches how the loop already ends, which is by draining bookList. I could switch to grouping, or compute counts without changing the table. But the while condition depends on rows disappearing, so I would have to restructure all three sections. Keeping the draining approach and making it complete is lower risk. Looping over the array returned by Select and removing each row from bookList.Rows is fine. The array is a snapshot, so removing rows does not invalidate the loop. The select string still builds uid into a quoted literal, as it did before. I am not changing how uid is embedded.

Display is the second issue. Usernames, menu names and the memo2 suffix are concatenated directly into the HTML in the StringBuilder, so a name containing < or & is read as markup instead of shown. I will wrap those values in HttpUtility.HtmlEncode. In the 快餐 header I encode the whole "name(memo2)" string at once. The numeric counts and fixed markup stay as they are. The master page labels show username, usercode and comname, and they get the same encoding so a name looks the same everywhere. Any other page that writes these fields straight into markup probably needs a look as well.

On edge cases, a user with orders in several sections should get exactly one row in each. A dish the user never ordered in that section still shows 0. The row colour still alternates on i, and I am not changing that. A name that is empty or contains only plain text looks the same as before.

A test should put multiple identical bookings for one user and one dish into bookList and check that there is one row with the full count. It should give a user the same mid under two flags and check that each section counts only its own rows. It should also use a username and a dish name containing <, > and & and check that the output contains the encoded forms.